The new-player guide story on the chapter select screen replays every time the game restarts, even after the player has finished it. Once the guide has been seen, that fact should survive restarts so the story shows only on the first visit.

The loading code reads g_bFirstActive from PlayerPrefs under "first_active", defaulting to 1, and a comment already notes that writeData never stores it. SelectChapter shows the guide story whenever g_bFirstActive is 1. Its finish handler sets the flag to 0 and calls UserData.writeData(). Because writeData saves every chapter's enable count but not this flag, the 0 lasts only for the session. After a restart the load falls back to the default of 1, so the guide plays again.

The fix is to have writeData save g_bFirstActive under the same "first_active" key the loader reads. Then the comment can go. I'm not adding a separate save call in the finish handler, since it already calls writeData. Keeping every field in the one save routine also means later callers can't forget the flag.

A test should finish the guide and check that PlayerPrefs "first_active" is 0. It should then reload the data and check that entering chapter select shows no story dialog.